Saving and reloading a profiler project does not keep the "allowed processes" choice. A project set to profile only the started process comes back as "first managed process", and the reverse, because the saved file numbers these options differently from the program. A project set to "all processes with memory profiling" is written as a value the file format does not define. Projects should reopen with the same setting they were saved with. Projects whose file has no 64-bit flag should also load cleanly. The web server version check should accept the versions the GUI offers.

Right now the settings class converts between its own `AllowedProcess` and the serialization enum `GaltaVan.NetMemProfiler.Core.Serialization.AllowedProcess` with a plain numeric cast. It does this in both directions: in the constructor that reads `info.AllowedProcesses`, and where it builds the serialized object. A cast like that only works if both enums give each member the same number. They don't. The file format puts `FirstManaged` at 0 and `OnlyStarted` at 1, in the other order from ours. So every save and load swaps those two. `AllWithMemoryProfiling` is worse: the file format has no member for it at all, so the cast writes a number the serializer probably can't name.

I could renumber one of the enums so a cast lines up. That is fragile, though. Existing files already hold the file-format numbers, and our in-memory numbers may be relied on elsewhere. It also does nothing for `AllWithMemoryProfiling`. So I'll map by name instead, with two internal static helpers, `FromSerialized` and `ToSerialized`, each a switch over the members. Both construction and serialization will use them. The missing member needs a decision: `AllWithMemoryProfiling` gets written as `All`, which is the nearest meaning the file can hold. That means it comes back as `All` on reload, and I'll say so in the doc comment. Any value outside the known members throws `ArgumentOutOfRangeException` with the parameter name and value. I'd rather a corrupt file or a future enum member fail loudly than be quietly turned into something else.

Two smaller points sit next to this. First, `info.RunAs64Bit` is assigned straight to a bool. If the serialized field is a nullable bool, which is probably the case now, a file without the flag needs a default. I'll use `?? false`, which matches the old meaning of "not set".

Second, the `WebDevVersion` setter guards with `Contracts.IsFalse( value != WebDevVersion.Default && value != WebDevVersion.Version4, … )`. Version2 is the default the GUI actually offers. I'll change the guard to a `Debug.Assert` that accepts `Version2` or `Version4`, and update the message to say Version2 is the default. Whether `WebDevVersion.Default` still exists, and whether anything else uses `Contracts` here, still needs a look across the project.

Tests should pin down the round trip for `FirstManaged`, `OnlyStarted` and `All`, each mapping to the member with the same name and back. They should check that `AllWithMemoryProfiling` serializes to `All` and reloads as `All`. An out-of-range value cast into either enum should throw `ArgumentOutOfRangeException`. A start info whose `RunAs64Bit` is null should produce `runAs64Bit` false. It would also help to load a project file saved with "only started" selected and confirm it reopens with "only started", since that is the case users hit.